Releasing a touch while the aiming circle is not visible always counts as a shot, so stray or unaimed releases fire. A release should count as a shot only when it ends farther than the exit range from where the touch began, whether or not the circle was showing.

Right now HideCtrlCircle returns true straight away when m_CtrlCircle is inactive. The doc comment frames this as "no aim to cancel", but callers treat true as "fire". That means any release that arrives without a visible circle becomes a shot. The distance check against Define.CTRL_EXIT_RANG never runs on that path. I want the single rule, start-to-release distance greater than CTRL_EXIT_RANG, to decide every case. So I drop the early return and let the method always deactivate the circle and return the distance comparison. Deactivating an object that is already inactive is harmless. I also trim the doc comment so it no longer promises true for a hidden circle.

One edge needs a look. If the circle was never shown for this touch, m_CtrlStartPos probably still holds the start of an earlier touch. The comparison would then measure against a stale point. I should check where m_CtrlStartPos gets set and whether callers can reach this without a matching show. A test should cover two things. First, a release within range of the start returns false and a release beyond range returns true, with the circle visible. Second, a release with the circle hidden no longer returns true by default.